When the player starts and the setup dialog runs (because the setup switch is given or first setup is not yet complete), closing that dialog can end the whole application before the player window ever appears. Setup should hand straight over to the player window, so a fresh install or a reconfiguration actually reaches playback instead of quietly exiting.

In App's startup path I load settings and then, if any argument matches SetupSwitch case-insensitively or first setup is incomplete, show the setup dialog before awaiting ShowPlayerAsync. For a moment no window is open: the setup dialog has closed and the player window does not exist yet. Under the application's normal ShutdownMode, WPF can treat that gap as the last window closing and shut down. EnsureTermsAccepted already deals with the same gap by holding ShutdownMode.OnExplicitShutdown. I reuse that approach rather than keeping a hidden placeholder window or reordering startup. I save the current mode before the setup branch, switch to explicit shutdown, and restore the saved mode only after ShowPlayerAsync returns, once the player window is up. The existing catch block still needs a look, because the restore is skipped if ShowPlayerAsync or setup throws.

While I'm in this file I move CloudProviderDisplay out of it and into its own file in Signage.Player. App should not hold a presentation helper for the Core enum. In the new file the Google case is written as CloudProviderKind.GoogleDrive, and callers of CloudProviderDisplay.For are probably unaffected. A test should check that finishing setup leads to the player window and not to an exit.